The stream type's methods carry short, opaque names that are reused for unrelated operations: one name both closes a stream and reads a buffer asynchronously, and another writes a character, a single byte or a whole string depending on the overload. Callers such as the XML encoding sniffer are hard to read and easy to get wrong. I want these operations to have descriptive names, with behaviour unchanged.

In this file the encoding detection reads a byte-order mark through `stream.uA()`, masks each result with `& 0xFF`, and keeps pulling bytes into the `ByteBuffer3` header until the decoded declaration ends with '>'. The cleanup path calls `file.uy()` in a try/catch. Elsewhere, though, `uy(buffer)` is an awaited read that returns a count, `uA(group)` is a buffered read, and `dj` is used both for Base64 characters and for raw line-break bytes. Overloads that share a name but do entirely different things are the real problem. A reader can't tell from a call site whether `uy` releases the stream or fills a buffer. So I'm giving each operation its own name: `ReadByte` for the single-byte read, `ReadBuffer` for the buffered read, `ReadAsync` for the awaited read, `CloseStream` for closing, and `WriteChar`, `WriteLowByte` and `Write` for the three write forms. A single rename per old identifier would keep the ambiguity, so I'm splitting by meaning instead.

This is a pure rename. The `& 0xFF` masking, the '>' loop and the swallowed exception on close should all behave as before, so every caller across the project must move to the new names together. I'll leave `uB` here alone for now. Tests should confirm that UTF-8, UTF-16 and UTF-32 BOM detection and declaration extraction give the same results, that Base64 output is byte-identical including line breaks, and that streams are still closed on the error path.